MagdollitePartEntity still marks its shared species field with the old state attributes (StateArgument, HiddenState) and isn't declared partial. Across the enemy entities, state-graph handling is moving to a single attribute vocabulary with partial classes. Magdollite parts should follow the same convention as the rest.

Right now MagdollitePartEntity is an abstract non-partial class. Its species field, a MagdolliteBehavior, carries [StateArgument] and [HiddenState]. Sibling entities are moving to the StateGraph family of attributes. Mochtroid, for example, already uses [StateGraphArgument] on its species and is switching [StateGraphChild] to [StateGraph]. If Magdollite keeps the older names, it probably drops out of whatever now reads these markers. I map the attributes one to one: StateArgument becomes StateGraphArgument, and HiddenState becomes StateGraphIgnore. That keeps the intent the same: species is a constructor argument and shared behavior, not per-enemy state to walk. shotReaction stays unannotated.

I'm making the class partial for the same reason every other entity in this sweep is. Generated code probably needs to add members to it. Concrete subclasses of MagdollitePartEntity may also need partial, and I still need to check them. A test should confirm the species field is passed as an argument and excluded from the captured graph. It should also confirm shotReaction handling is unchanged.